Code that subscribes to the ad service for "ad completed" and "ad closed" callbacks currently gets nothing back when an interstitial or rewarded ad finishes. Subscribers should be told each time an ad completes and each time it closes. Features that wait for an ad to end depend on these callbacks.

Today the iOS ad service, resolved through DependencyService as IAdService and also usable as Xamarin.CAS.Core.ICasAds, accepts SubscribeToCompleteAd and SubscribeToCloseAd. Nothing seems to fire those callbacks when ShowInterstisial or ShowReward runs. My guess is that the subscriptions are kept but never called from the interstitial and reward completion and close paths, or they are never stored at all. I still need to check how the implementation handles subscribers before I touch it.

I'll call every stored subscriber from the shared completion and close points, so both ad kinds report the same way. That is better than wiring each show method on its own. For the test, I'll add to the existing scheduling test rather than write a new one. It already has the ad service running. It subscribes counters, shows one interstitial and one reward, and asserts that there are exactly two completions and two closes. That checks the two ads together fire the completion callback twice and the close callback twice.